When a config entry's assembly name contains an apostrophe, such as "Delta's", the updater does not update its bindingRedirect newVersion. The quote breaks the lookup, and the entry is treated as missing. Names with apostrophes should be found and updated like any other name, so such assemblies get the requested version.

Today the updater builds its XPath by formatting entryName straight into a single-quoted predicate, @name='{0}'. A name with an apostrophe closes that literal early, so the query becomes invalid. The XPathException catch then treats the entry as missing and sets it up for adding, so an existing "Delta's" entry never gets updated. The same formatted query is built again after the add path, so both sites need the same fix. Escaping is not possible inside an XPath 1.0 string literal. Switching to double quotes would only move the problem to names containing a double quote. So I'll add a small helper. It wraps ordinary names in single quotes as before. When a name holds an apostrophe, it builds a concat() of single-quoted pieces, with each apostrophe supplied as a double-quoted "'". Names without apostrophes keep exactly the current query text.

For the test, I'm extending the existing update test with a "Delta's" entry set to 4.0.0.0. I'll assert that its newVersion actually changes, alongside Alpha and Gamma, while Beta stays untouched and the .OLD backup still matches the original.